When a space in a transition.lct lists a link that joins two other spaces, opening the project and turning to face where that link's door would stand throws exceptions. This can happen because links between other spaces are listed alongside the space's own. A stray link of this kind should give no door marker and cause no errors, so that such projects still open and behave normally.

In GenerateDoors, each link of the current transitionSpace is turned into a door with GetDoor(transitionSpace.guid). For a link that does not join this space, that door comes back with no guid. The loop still converts its position to world space and goes on. GenerateDoor returns default for an empty guid, and by its own comment the callers still add that null to _doorItemDic. Later work on the dictionary, probably the per-frame facing or visibility check once the camera turns toward the door, then dereferences the null and throws. The fix is to skip doors with an empty guid at the top of the loop, before the position conversion. Guarding every later reader of _doorItemDic against null entries would also work, but it spreads the problem around. Skipping early also keeps a meaningless position out of the world-space conversion. The guard in GenerateDoor can stay as a safety net, but its comment should now say that GenerateDoors already filters these doors out.

The test needs a project where the hall's links include one from "attic-guid" to "cellar-guid". I'll give OpenProject an optional strayLink flag and leave the existing tests unchanged. The test drags the view around toward the hall's centre, where a door for such a link would stand, runs half a second, and counts LogType.Exception messages through Application.logMessageReceived. It should pin that count at zero. The handler must be detached afterwards.